The diagnostics screen does not build: its ReconnectCRF1 event names a delegate type that is never declared, and the matching callback types for the event-log feed and status-panel refresh are missing. The screen also needs to show each bit of a status byte as a coloured indicator.

UC_Diagnostics declares Public Event ReconnectCRF1 As ReconnectCRF1Delegate, but that delegate does not exist, so the partial class fails to compile. I'll declare it here with no parameters. Alongside it I'll add an event-text delegate whose signature matches EventLog.UpdateEventLogDelegate (sender, ByRef EventStr), so the list can hook _updateEventLogGUIPDF. I'll also add a parameterless status-panel delegate, probably for marshalling refreshes onto the UI thread through Invoke. Other parts of the partial class that use these names still need a check.

For the bit indicators, I could write eight separate If statements for each byte, but that repeats a lot and invites mistakes in bit order. Instead I'll take eight labels, put them in an array, and loop over bits 0 to 7, setting BackColor from value And (1 << bit). Bit 0 maps to l1. A test should check that 0 leaves every label at offColour, 255 sets every label to onColour, 1 lights only l1, and 128 lights only l8.